Three scenes built by the scene setup leave their sound players without a clip. The bait-gathering scene's camera one-shot player, the bait-release scene's fanfare, and the shark's bite all lack one, and the release scene never gets a sound player at all. Code that plays these sounds can fail or play nothing recognisable. Each player should carry a named clip so these paths run like the real game.

Today the gathering scene attaches a OneShotSEPlayer to "Main Camera" and passes it through Fill, which probably fills fields generically and gives its clip no meaningful name. The eat scene adds a bare AudioSource to the shark object with no clip. In the release scene, Shark_BaitRelease gets a fader, a shatter and a loop image, but its sePlayer is never assigned, so the fanfare path probably dereferences null. I'd rather set each clip explicitly, using the names "get", "fanfare" and "bite", than lean on Fill. Named clips make each sound identifiable in the harness, and Fill cannot know which sound belongs where. For the release scene I create a dedicated "sePlayer" object under the canvas with its own AudioSource. Reusing another object's source would muddle which sound came from where. Whether Fill on the camera set anything else the player needs still needs a look.

Alongside this, the screen dump now prints the parent name of each sprite that has a parent. The gathering test therefore counts "bait(Clone) on spawnPoint" lines instead of matching on the sprite name. Tests should pin down that the release scene runs through its fanfare without throwing. They should also confirm that tapping bait still yields the expected stock and gather count.